When coefficients are collected for a calculation, a general coefficient (one with no etapa) is added for every node on the way up the tree. It is also suppressed if any etapa anywhere defines the same formula and mark, even an etapa that is not on the current path. As a result the general value is either duplicated or missing. The general value should be added exactly once, and only when no value for the same formula and mark, ignoring surrounding spaces, is already in the calculation set. Etapa values on the path should take precedence.

Right now, in the branch for rows outside an etapa, any drRadek3 row whose k_etapa is DBNull is taken whenever the source _datasetVzorceAKoef.r_kv_koef table has no etapa-specific row with the same k_vzorec and znacka. That check looks at the whole source table, not at the path being walked. An etapa value from an unrelated etapa therefore blocks the general one. An etapa value skipped on the way up does the same. Because the check doesn't depend on which node pomPrvek is, the general row is probably added again at every level it is visited. The znacka comparison is also exact, so padding differences slip through.

I'll restrict general rows to the level where pomPrvek.TypPrvku is TYP_UZLU.Varianta. The variant sits above every etapa, so by then all etapa values on the path are already in place. I'll test for duplicates against the target set, _vypocetDataSetKV.r_kv_koef, using TRIM(znacka) against the trimmed value, with quotes still escaped. A test should cover several cases. A path with an etapa value should keep that value. A path without one should get exactly one general row. An etapa elsewhere should no longer hide the general value. Marks that differ only by trailing spaces should count as the same.